TE5_EntityFlailGuardFlail is currently excluded from the build, because it depends on TE5_MakeEntityFromId and nothing defines that helper. The flail guard's flail therefore never runs. It should be compiled and callable again now that its dependency can be resolved.

Right now TE5_EntityFlailGuardFlail is wrapped in an `#if false` guard. The guard's comment says it needs TE5_MakeEntityFromId, which nothing defines. Because of that, the whole body from the NoInlining attribute through the epilogue that restores S0 and pops 0x28 from SP never compiles. ResetFlailStep follows the guarded region, and it is outside the guard. Other te5 routines that were excluded for similar reasons are coming back in at the same time: func_801CA6D8, func_801C97BC, and the spawner that creates id 0x3E entities from 0x8006C26C. So the plan is probably to restore the missing te5 helpers together and then drop the guards, rather than stub the call inside this one routine.

To do that I remove the guard and leave the body as it is. I still need to check that TE5_MakeEntityFromId now resolves with the signature this code calls. I also need to check that the te5 dispatch table entry for this function is active and not guarded, and that the README's list of excluded routines is updated. A build check should confirm that the te5 partial class compiles with this method present. A test should also confirm that a dispatch to its address reaches the method.